When a night lamp restores a stored mount (ceiling, wall or floor), its model sits in the wrong place. The visual offset to the surface is never recomputed, so the lamp floats or clips until something else re-mounts it. A restored lamp should sit flush against its surface again.

Right now the branch that applies storedMount and storedWall only copies _mount and _wallDir. _gap and the model's localPosition stay whatever they were, possibly zero. Only the ordinary path under `now >= this._mountAt` re-probes the surface. So a lamp restored from stored state keeps a stale visual offset. My plan is to add a small helper that rebuilds _gap from the stored mount. The axis is up for mount 1, _wallDir for 2, otherwise down. I cast with Hit from slightly behind the lamp (MagiaNightLampMountRules.Back) out to Reach + Back, clamp `dst - Back` at zero, and fall back to zero when nothing is hit. Then I push the offset into _model through InverseTransformDirection.

I gate the call on the same _mountAt timer and push the next check 2 seconds out, so the restore path doesn't raycast every frame. I'm reusing the stored mount rather than GhostMount detection, because the mount type is already known. A test should restore a wall mount and check that the model's local offset matches the measured distance to the surface. It should also check the null-model case and that a miss gives a zero gap.